When the "manual save" registry mode is selected, some settings never reach persistent storage. Setting the FTP or HTTP default directory only writes the registry value, so the change can be lost. Every settings action should honour the chosen save mode the same way.

Right now the rotary-switch handler, and the resolution handler in another file, each carry their own copy of the check: if radioButton2 is checked, call PAC_Reg.RegSave on HKEY_LOCAL_MACHINE and show an auto-closing "Registry save" message. The FTP (button5_Click) and HTTP (button4_Click) default-directory handlers, the USB HD folder name and the IP-apply path just call SetReg and stop there. So with manual save selected, those values are written but never flushed.

Rather than paste the same block into four or five more handlers, I'll pull it into one SaveIfManual helper on the form and call it at the end of each setting action. That keeps the mode check and the message in one place, and it can't drift between handlers. The ordering in the IP path needs a look, because the save happens before ApplyIpAddress there. A test should tick manual mode, click the FTP and HTTP buttons, and assert that a registry save is recorded along with the message. With the other mode, no save should happen.